The logging calls in the `OEMExtension` registry helpers spell out the full namespace path of the log level at every call. This makes already long lines hard to read. It is also out of step with the rest of the library, which is being tidied as types move between namespaces. I want these calls to name the level simply as `LogLevel`. The messages, levels and control flow of `GetHKRHandleForExtensionINF`, `GetOEMCustomizationValue` and `GetOEMDefinedValueForDisplaySettings` must stay exactly as they are. This is a readability and consistency cleanup only.

Today every log call in these helpers goes through `PellaRel.ZALSAREL.CoreLibrary.Logging.LoggingServices.Instance.WriteLine<RegistryCalls>(...)`. Each call also passes the level as a fully qualified `PellaRel.ZALSAREL.CoreLibrary.Logging.LogLevel.Error` or `.Info`. There are five such calls. Four are exception handlers: in `GetHKRHandleForExtensionINF`, twice in `GetOEMCustomizationValue`, and once in `GetOEMDefinedValueForDisplaySettings`. The fifth is the info message that reports the value read with `Marshal.ReadInt32(pvData)`. Nothing is broken. The problem is noise: the namespace path is repeated on every line, and it buries the message text.

The fix is to write the level as plain `LogLevel.Error` and `LogLevel.Info`. I am deliberately leaving the `LoggingServices` receiver fully qualified for now, so the edit stays narrow and touches only the argument. The core library is being reorganised at the same time. Model usings are moving from `DataManager.Model` to `Model.Backend`, and a stale `Display.Model.Backend` using is being dropped elsewhere. That churn is a good reason to keep this file's edit small and purely cosmetic. I will not also restructure the calls or move them into a helper.

The real risk is name resolution. `LogLevel` only compiles if `PellaRel.ZALSAREL.CoreLibrary.Logging` is imported in this file. I still need to look at the using directives and add `using PellaRel.ZALSAREL.CoreLibrary.Logging;` if it is missing. I also have to check that no other `LogLevel` is in scope, for example from a logging framework or from another namespace this file imports. Otherwise the short name is either ambiguous, which fails the build, or it silently binds to a different enum. In the second case the build could still fail if that enum has no `Error` or `Info` member, or it could compile against the wrong type. Either outcome would change what gets logged. If another `LogLevel` does turn out to be in scope, an alias is better than reverting to the long form.

Behaviour must be identical afterwards. The same messages should be written under the `RegistryCalls` category at the same levels. The catch blocks should still swallow the exceptions, and `value = 0` and `dwValueFound = true` should still be set in `GetOEMDefinedValueForDisplaySettings` as before. A test should make each helper hit its exception path, with an invalid handle or data pointer where the code allows it, and assert that an Error-level entry is recorded. It should also read a valid DWORD and assert the Info entry carries the value. Above all, the project must compile cleanly with `LogLevel` resolving to the logging enum.